The list of cooldown choices behind the cooltime dropdown sits in a field called `st` in OnlinePortPanelStates. The name says nothing about what it holds, so the dropdown code is hard to read and maintain. GroupSessionLocal has the same vague field. The field should get a name that says it holds the cooltime options, with no change in behavior.

In OnlinePortPanelStates, the field `st` holds the strings "0s", "1s", "5s" and "10s". It is used in two places. The setup code fills `cooltime_dropdown` from it after `ClearOptions()`. `CoolTimeDropDown_Change` indexes it by `cooltime_dropdown.value`, splits on 's' and parses the number into `_cooltime`, which is then saved with `SaveGame`. The name `st` gives no hint of this, and it sits among the other cooltime constants such as `cooltime_string`. I'm renaming it `cooltime_list` to match that naming. I'm keeping it a private field and not turning it into a const or static array, because this is purely a readability fix and I don't want to change anything else.

The rename has to cover every use of the field. GroupSessionLocal declares its own `st` with the same values and uses it the same way, so I'm renaming it there too to keep the two classes consistent. The list contents, the order and the SaveGame keys all stay the same, so saved dropdown indices still map to the same values. A quick check is enough: choosing each dropdown entry should still give 0, 1, 5 and 10 for `_cooltime`.